StoryTests and StoryEffectsTests each keep their own copy of the helpers that find the MainScene component, read the message window text, and press Return until a given line appears. These copies have already drifted apart. Test classes should share one version of these helpers, so story tests behave the same way everywhere.

Right now StoryTests defines Main, Message and AdvanceTo with a default of 40 presses. StoryEffectsTests repeats Main and Message and adds its own Next, which gives up after 10 presses. Both read the same TextMesh under MainScene/ROOT/MESSAGE/Message/parent/message/text and return "" when it is missing. I'll move Main, Message and AdvanceTo into the GameTest base as protected members. I'm choosing AdvanceTo over Next because its default of 40 presses leaves more room. I'll write the loop so it checks Message.Contains(text) before each press and calls Xunit.Assert.Contains afterwards. That way, if the text is already on screen, nothing gets pressed, which matches how both old versions behaved.

Then I'll delete the copies from both subclasses and switch the three Next calls in StoryEffectsTests over to AdvanceTo. Each of those calls now gets up to 40 presses instead of 10, so it can go further before it fails. The GameTest file may not have a using Xunit directive, which is why I fully qualify Assert there. Separately, MainScene is dropping the 0.2-second menuToggleTime debounce on OnCancelKey, so the tests that open or close the menu should be rerun to confirm each key press still toggles the menu once.